Choosing a file that is not a valid farms file in "Pridanie farmy" takes down the whole program instead of reporting the problem. It should show an error, log it and cancel the import, and the farm list should still reload. Separately, records without a supplier/buyer must not disturb the transfers tree.

Right now AddFarma_MenuItem_Click is an async void handler that simply awaits AddJsonFarma. An exception from parsing a bad file has nowhere to go and probably ends the process. Then LoadFarmy, which also resets the busy indicator, never runs. I'll catch the exception around the await, call Log.Exception and show a MessageBox saying the farms file cannot be loaded and the process is cancelled. LoadFarmy stays after the try/catch so it runs on success, cancel and failure alike. Catching inside AddJsonFarma would mean touching every failure point, so wrapping the call is simpler. A test should feed a malformed file and check that the program keeps running, the message appears and the list reloads.

In the transfers tree build, the else branch finds the existing year node with SingleOrDefault and works on its months. It runs for every model the first branch skips, including those with an empty Dodavatel_Odberatel. Such records probably aren't real transfers, so I'll limit that branch to models where Dodavatel_Odberatel is not empty. A test should confirm those records no longer add anything under an existing year.